The public timing helper in the import throttling code is misspelled as CurretMsec. It is easy to mistype and hard to search for. It should be renamed to CurrentMsec, and every caller in the project should use the new name, with no change in behaviour.

The throttle keeps lastImportMs, which starts at 0. The wait loop polls with Thread.Sleep(100) until CurretMsec() minus lastImportMs reaches importIntervalMs, and Reset stamps lastImportMs with the current value. CurretMsec returns DateTime.Now.Ticks divided by TimeSpan.TicksPerMillisecond. The only problem is the typo in a public static name. Since the method is public, I rename it outright rather than keep the old name as a forwarding alias. An alias would leave the typo around, and the project is self-contained, so I can update every call site together.

Inside this class that means the wait loop and Reset. Other files probably call CurretMsec too, so I need to search the whole solution and fix each one, or the build breaks. I leave the body alone. It stays wall-clock based and still shifts when the system clock changes, but that is a separate concern. A test only needs to confirm the build compiles and that CurrentMsec still returns the millisecond value derived from DateTime.Now.